In the AI40 deal-data transfer settings dialog, the user's choices for how the slip date is set and how slips are aggregated are not applied when confirming. The transfer should use exactly what the user picked, because otherwise slips come out with unintended dates or grouping.

Just before the confirmation question, the confirm handler calls BindData(DataBindingDirection.EntityToView) on MultiRadioButtonCreateSlipDateType and MultiRadioButtonAggregateSlipType. That pushes the values held in m_TransferSettingParams back onto the radio buttons. It does not read the user's selection into the parameters. So whatever the user clicked is thrown away, and the transfer probably runs with the previous or default settings. The neighbouring lines already copy the other inputs the right way: DesignatedDay comes from ComboDate and IsCheckCreatedSlip from CheckBoxConfirm. Only the two radio bindings point the wrong way.

The simplest fix is to reverse the direction to ControlToEntity and keep the existing binding setup. I prefer that to hand-copying the selected values, since the binding already knows which property each control maps to. One thing still needs a look: createSlipDateType is evaluated before the bind and drives whether DesignatedDay is set. I should check that it reflects the current radio choice, so the date and the type stay consistent.

A test should open the dialog and pick a non-default aggregate type and the any-date option with a specific day. After confirming, it should assert that the created slips use that date and that grouping.